The typed DataTable for T_custExisting_Linkman_Society stores the delegates behind its four row events (RowChanging, RowChanged, RowDeleting, RowDeleted) in private fields named io, ip, iq and ir. Those names say nothing about which event each one serves. Anyone reading OnRowChanged and the other overrides has to trace the event accessors to learn which field is which, and it is easy to wire the wrong one. The backing fields should have descriptive names that match their events. The rename should follow the same naming used in the other typed tables, and public behaviour should stay exactly the same.

Right now the T_custExisting_Linkman_SocietyDataTable class declares four private fields of type T_custExisting_Linkman_SocietyRowChangeEventHandler, named io, ip, iq and ir. Each public event has synchronized add and remove accessors that reassign one of these fields through Delegate.Combine or Delegate.Remove. The mapping is io for RowChanging, ip for RowChanged, iq for RowDeleting and ir for RowDeleted. The protected overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Each then null-checks its field and invokes it with a new T_custExisting_Linkman_SocietyRowChangeEvent built from the cast row and e.Action.

The problem is only readability. Why these fields have such opaque names is unclear, but the effect is plain. The overrides are not in the same order as the events: OnRowDeleted comes before OnRowDeleting, so ir appears before iq. A reader has to cross-reference every use against the accessors to confirm that, for example, OnRowDeleted really fires the handler attached through the RowDeleted event. Nothing is broken, but a single wrong letter would silently route a handler to the wrong event, and the current names make that hard to spot.

I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. The same scheme is being applied to the other typed tables in Services.MODEL, such as the T_baseReceivableAndCostBalanceItemOK, V_Vedition_LatentCustLinkMan and V_orderMain tables. Using identical names everywhere means a reader who learns the pattern in one table can read any of them. I considered moving to field-like events, which would drop the explicit fields altogether. I'm not doing that, because the explicit accessors carry MethodImpl(Synchronized), and changing that locking behaviour goes beyond a naming cleanup. The fields stay private, so the public surface does not change: same event names, same delegate type, same accessor attributes.

I need to be careful that each field keeps its existing role under the new name. The Changing accessors and OnRowChanging must both use rowChangingHandler. RowChanged and OnRowChanged must use rowChangedHandler. The deleting pair uses rowDeletingHandler, and the deleted pair uses rowDeletedHandler. Every reference within a single event has to be renamed together: the target of the assignment, the argument to Combine or Remove, the null check and the invocation. Otherwise the compiler might still accept the code while an accessor updates a different field from the one being raised. Since the fields are private, nothing outside this class should reference them. Still, I'll build and search the project for the old names to be sure none are left.

The edge cases stay as they are. Removing the last handler leaves the field null, and each override still checks for null before invoking. Removing a handler that was never added leaves the delegate unchanged. Because each class has its own private fields, the same names can be reused in every table without conflict.

A test should subscribe to each of the four typed events on a T_custExisting_Linkman_SocietyDataTable. It should add, modify and delete a row, then assert that each handler fires exactly for its own event and receives the right row and action. It should also unsubscribe every handler and confirm that further changes raise nothing and throw no null-reference exception. That pins the mapping, which is the one thing a rename like this could get wrong.